The session code no longer matches the updated protocol and settings vocabulary. Profiles are now called Game and Work. Host feature flags have new names, and monitor selection is a single flag. Stall turns and causes use new member names. Several diagnostic stop reasons are merged into one Reconfigured reason. The session needs to speak this vocabulary throughout. A stall should be reported to the host as a stall, not as a lost signal. The diagnostic recording should end when the speaker, whose sound it captures, reports a final status. Without this the client won't build, or it will misreport to hosts.

Today this part of RemoteSession still uses the old names. The motion gauge path treats SessionProfile.HighFps as the profile where every stream counts as in play. SendLinkReport checks HostFeatures.Link. Stall handling tests HostFeatures.Troubles and sends StreamTroubleMessage with StreamTroubleKind.NoSignal. NoteStall keys on StallTurnKind.Started. The host-stall trace compares against StreamStallCause.None. RaiseStatusChanged stops the diagnostic recording when a final status comes from DeviceKind.Recorder, giving RemoteRecordingEnded as the reason. The shared definitions these come from have moved on to new names, so each of these uses has to follow.

Most of this is a plain rename, and I keep the behaviour the same. HighFps becomes Game. Link becomes LinkReports. Troubles becomes StallNotices. Started becomes Began. The "host says the stream goes on" case now uses Over instead of None. I update the comment next to that trace so it doesn't name a member that no longer exists. The comment above the `high` flag still says HighFps, and it probably deserves a touch later. Two spots are more than renames. First, the trouble kind sent for a stall that hasn't ended should be Stalled. That says what actually happened, and NoSignal doesn't. Second, the recording is driven by the speaker's sound, so a final status from DeviceKind.Speaker is what ends it. The stop reason is the merged DiagnosticStopReason.Reconfigured, with notifyHost still passed as true.

I could keep aliases or map old names to new ones in this file. That would leave two vocabularies side by side, and the host-feature bits only mean anything if both ends agree on them. Following the shared definitions directly is cleaner. The same reasoning covers the sibling partial files. They set Active with EndReason.None, use SessionStateKind.Ended, and call End with byHost and sayBye. They check DiagnosticRecording where they checked PhysicalCapture, and PositionedInput where they checked PointerEpochs. They check a single MonitorSelection flag where there used to be two, and use SessionMode.Open and SessionProfile.Work. Other parts of the project still need a look for leftover references, including protocol serialisation of these enums.

There are a few edge cases. Ended stalls must still never produce a trouble message. Only non-ended turns with the StallNotices bit set should send one. With the new name, the backdating of stall start times should still apply only to Began turns. The speaker check must still require IsFinal, so a non-final speaker status leaves the recording running. Statuses from other device kinds should no longer stop it. The status should still be raised to handlers afterwards, and handler failures should still be swallowed.

Tests should pin down several things. A non-ended stall with StallNotices advertised sends StreamTroubleKind.Stalled. No message goes out when the flag is absent or the turn has ended. Link reports are suppressed unless the session is Active and LinkReports is set. Under the Game profile the gauge is skipped. A final speaker status stops the diagnostic recording with Reconfigured and still raises the event. A non-final speaker status, or a final status from another kind, leaves the recording alone.